In Em3600, a reference that is set but points at a destroyed or missing object causes a null dereference. This happens both when looking up the generate point's spawn info and when walking connected mother-hole links. Those lookups should yield null instead of crashing, so enemy setup survives stale references.

The spawn-info getter checks that GenerateSpawnInfo is null and that GeneratePointRef is not IsEmpty, then reads GeneratePointRef.Target and calls getComponent on it. A reference can be non-empty while its Target is null, probably because the target object was removed or never resolved. In that case getComponent runs on null. The connection code that walks connectRef does the same thing with connectRef.Target when it looks up a MotherHolePoint.

I'm guarding the resolved Target rather than relying on IsEmpty, because IsEmpty clearly doesn't cover this case. In the getter, a null target leaves GenerateSpawnInfo null. Since the getter only does the lookup when GenerateSpawnInfo is null, it retries the lookup on the next access. In the hole lookup, I return null early, which matches the existing early return just above it. The guard is only on Target itself. A target that exists but has no MotherHolePoint is still skipped as before. A test should use a non-empty reference whose Target is null and check that both paths return null without throwing.